This form no longer builds against the reworked data layer. It still refers to the old Common, Picture, PictureType and Publication classes through local aliases, and it reads a job property that has been renamed. The form should compile again and behave as before: the same upload-progress average and the same hand-off of new images for processing.

At the top of the file, aliases map DataCommon, DataPicture, DataPictureType and DataPublication onto Zendavio.SQL.Calroren.Common, Picture, PictureType and Publication. The data classes now seem to carry the Data-prefixed names themselves in Zendavio.SQL.Calroren; the new test fixture and Page2Products call DataCommon.Initialize and DataPublication.GPublication straight after a using of that namespace. So the aliases point at names that probably no longer exist, and I drop them rather than retarget them. I also need to check that this file imports Zendavio.SQL.Calroren, or that the names resolve some other way. The image-processing call spells out Zendavio.SQL.Calroren.Publication in full, so it becomes DataPublication.GPublication.PublicationID.

The upload loop adds up job.Progress for each PublicationImagesUpload. That value now appears to be exposed as Percentage, and I read it there instead. The averaging stays the same: a plain integer division, so jobs at 100 and 50 still give 75. A test should pin down that average and that ProcessNewInsertedImages still receives the current publication's ID.